Nothing checks that a fan challenge match uses the scenario belonging to the player's fan rank. A rank 9 fan, for example, should kick off against rank 9's first-half setup. I want a job test that fails when the match plays a different scenario, because otherwise a wrong rank goes unnoticed.

The fan challenge tests so far stop at the fan screens and league tables. None of them starts a match and looks at what is on the pitch. To reach a known rank, I set the player up through the server's API, the same way a real player would get there. I call the existing Challenge helper twice on "player/1/fan/" with rank 9 and the score list. That gives two challenges won and six fan points, which is a rank 9 fan. I do not insert rows into the database, so the test also covers how the client reads the rank back from the server.

Next I open a session, go to the fixtures, tap play twice with waits, and take a screen. Rank 9's first half should show three defenders. I count the "[Body]" entries with Regex and expect exactly three. An exact count pins the scenario more tightly than a plain contains check would. Finally I assert that start.Errors holds no "Exception". I number the test Job13 so it sits before Job14.